The device-level shell wrappers (ShellCmd, ShellCmdAsync, ShellCmdHRes, ShellCmdHResAsync, ShellCmdStack, ShellCmdStackAsync) forward their "no handler" overloads by passing an explicitly cast null handler. The casts were needed to pick the right overload, but that overload set is being tidied up, so they are now just noise that every convenience overload repeats. The forwarding calls should read plainly, pass a bare null handler, and still bind to the handler-taking overload, with no change to what callers see: the same commands run with the same cancellation token and timeout and return the same results.

Each non-stack convenience overload in this device class does the same thing. It checks that cmd is not null or empty, throws through ExFactory.ArgumentNullOrEmpty if it is, runs the command through CheckCmd, and hands it to the matching method on _adb. The missing handler goes in as ( ShellDataEventHandler? )null, and CancellationToken.None is used when no token was given. The stack variants forward inside this class to their own four-parameter overloads the same way. The only reason for the cast is overload resolution: a bare null only compiles if one candidate is better than all the others.

Other files are changing alongside this one, probably in a way that leaves the _adb shell methods with a single reference-typed second parameter for these calls. Once that holds, the cast does nothing except hide the call. I want these wrappers to read plainly, so I'm dropping the cast everywhere and letting the compiler bind null to the ShellDataEventHandler? parameter. I'm not adding named arguments or a local variable. Named arguments would also remove the ambiguity, but they would be heavier than the call needs. A null handler already means "no streaming callback", and that meaning stays.

The risk is silent rebinding, not a compile error. If some overload on _adb still has the same arity and another reference or nullable type in second position that neither converts to the other, a bare null gives an ambiguity error. I can live with that, because it fails loudly. What I need to check is whether a bare null could quietly pick a different, more specific overload that behaves differently. I still need to look at the full set of ShellCmd, ShellCmdAsync, ShellCmdHRes and ShellCmdHResAsync signatures on _adb to confirm each call lands on the same method it reached with the cast.

For ShellCmdStack and ShellCmdStackAsync, the in-class overloads I know of take (cmdStack, timeout), (cmdStack, cancellationToken, timeout) and (cmdStack, handler, cancellationToken, timeout). A call with four positional arguments can only match the last of these, so null binds cleanly. I should still confirm this class has no other four-argument stack overload, for example one taking a different callback type, which would break this.

Nothing else in this class has to change. The argument checks, the CheckCmd call, the ConfigureAwait(false) on the awaited calls, the default timeout of 0, and the handler-taking overloads themselves all stay the same. Whatever the other files change in the _adb surface has to keep the parameter order (cmd, handler, token, timeout) these forwards depend on. Any other callers in the project that still cast null can probably be cleaned up the same way, but that is optional.

Tests should pin down behaviour, since the compiler will not flag a quiet rebinding. For each no-handler overload, the underlying call should receive a null handler, the token passed in (or CancellationToken.None for the tokenless form), and the caller's timeout unchanged. The empty or null cmd guard should still throw before anything is forwarded. For the stack methods, a no-handler call should give the same results as calling the full overload with an explicit null handler. A fake or recording _adb would make it easy to check that the expected overload was hit and not a neighbour.